Several screens and helpers need shared view models that cannot be reached today. The sales screen needs the split bill, customer voucher and prefilled voucher amount views. The board management screen needs its view model. The frame behind the full-screen views (MasterPage) must be able to hide its shutdown button. Employee check-in has to work when the check_in_out module is active. Each of these view models should be reachable through the same central locator as the other screens, with one shared instance per type. Views can then bind to them, and code such as the secondary screen helper can get at them the same way it already gets at DualScreen10ViewModel.

The locator keeps a static backing field for each screen's view model, such as _prefillVoucherViewModel, _dualScreen10ViewModel and _smartWavesSelectCampaignViewModel. It exposes each one through a property that creates the instance lazily the first time it is read. Because the fields are static, every `new ViewModelLocator()` shares the same instances. The secondary screen helper relies on this when it reads DualScreen10ViewModel through a fresh locator and still changes the instance the open window is bound to. SplitBillViewModel, UseCustomerVoucherViewModel, PrefillVoucherAmountViewModel, BoardManagementViewModel, MasterPageViewModel and CheckInCheckOutViewModel have no entry yet, so XAML bindings and code cannot reach a shared copy of them.

I follow the pattern the file already uses: a private static field plus a property with the null-coalescing lazy getter, for each of the six. I do not create them with `new` at each call site, because state would then split between instances. For example, ShutdownButtonVisibility on MasterPageViewModel has to be the same object the MasterPage binds to. BoardManagementViewModel lives in RentaRa.BoardManagement, so the file needs that using directive. I assume the other five sit in RentaRa.ViewModel or a namespace the file already imports, but I still need to check where SplitBillViewModel and the two voucher view models are declared. The lazy getter is not thread-safe. That matches the existing properties, and access is probably only from the UI thread.

Tests should check two things for each new property: two separate locator instances return the same object, and the first read creates the object instead of returning null. The views that bind to these view models still need their DataContext wired to the locator keys, and I need to check that elsewhere. MasterPageViewModel should start with ShutdownButtonVisibility set to Visible. CheckInCheckOutViewModel's AskforCheckedIn should return without asking when the check_in_out module is inactive.